When a replacement SpriteManager or BubblePrefabManager wakes up before the older copy is destroyed, for example across a scene reload with DontDestroyOnLoad, the old copy's teardown clears the shared instance. Lookups then fail even though a live manager exists. The newer manager should stay registered.

Both managers set a static _instance. For BubblePrefabManager this happens in Awake, so the last one to wake takes over, and probably the same holds for SpriteManager. Each OnDestroy sets _instance to null with no check. So if a newer manager wakes while an older one is still alive, destroying the older one wipes out the reference to the newer one. Calls like BubblePrefabManager.GetIndexOf and SpriteManager.GetSprite then have no instance to use. The fix is to clear _instance only when the object being destroyed is the current instance. I don't want to change Awake to keep the first instance. Callers expect the last one to wake to win, and the comment describes that.

The test adds managers and then adds a second SpriteManager that has its own BubbleSprites. It marks the newer BubblePrefabManager and the newer SpriteManager as DontDestroyOnLoad and opens another scene, so the older copies are destroyed. It should check that GetIndexOf("tutorial_1_3_1") still returns 1. It should also check that GetSprite(1, 0) returns the exact sprite from the newer manager, which shows the newer instance is the one still in use.